Single-line text escaping loses information. A line that contains a literal backslash in front of n, r or t, such as a Windows path like "C:\new\temp", comes back altered after encode_single_line_string and decode_single_line_string. Stored paths and text must round-trip exactly.

Right now encode_single_line_string only turns tabs, CRs and LFs into \t, \r and \n. It leaves backslashes as they are. decode_single_line_string then runs blind Replace calls for those three sequences. So the text "C:\new" encodes to itself and decodes with a real newline in it. The encoding has no way to tell an escape apart from original text. I fix the encoder by escaping backslashes first, so they become doubled before the other replacements add new ones.

A replace-based decoder can't handle the doubled backslash. Whichever order I pick, some sequence gets matched across an escape boundary. The input has to be scanned left to right. g.xjson.decode_string already reads JSON-style escapes that way, so I reuse it rather than write another scanner. I still need to confirm it accepts text with no surrounding quotes. A test should round-trip a path with \n and \t fragments, real CR/LF, and non-ASCII text.